The lease voucher code in the real estate business layer is hard to read and carries noise that gets in the way of reviews. The check-out voucher path creates a voucher-properties object only to overwrite it on the next line. The method that builds a lease's entry voucher assembles its shared note text in a variable named `str`, which says nothing about its purpose. It also stores the result of persisting the voucher in a variable that is never used. Please tidy this up without changing any behaviour, voucher content or note text.

In the check-out path, when `lease.EntryVoucherCheckOut` is null, the code declares a `VoucherPropertiesVO`, assigns it a freshly constructed instance, and then immediately replaces it with `EntryVoucherPropertyCheckOut` from `_daoRealEstateSetting.GetRealEstateSetting()`. Nothing reads the constructed instance. The null checks that follow fall back to `EntryVoucherProperty`, and they only make sense once the value from the settings is in place. The throwaway allocation suggests a default exists when none does. I fold the declaration and the settings lookup into one statement. The fallback chain then reads exactly as it behaves, and the variable keeps the same type and the same value at every later use.

In the method that builds `lease.EntryVoucher`, one string describes the lease: its code, the unit code and name, and the tenant name. It has an Arabic form when `AppBaseEntity.RightToLeft` is set and an English form otherwise. Every voucher item's `Note` is that string plus a localized ", Account:" suffix and `item.Account?.Name`. The items are the debit line, earned and unearned revenue, the optional insurance line, management revenue, other fees, the optional property and management tax lines, and the tenant tax debit. Because the string is called `str`, each of those many note assignments reads as concatenation onto something unnamed. I rename it `leaseNote` at its declaration, in both language branches, and in every place it is used. The literals stay character for character the same, including the odd spacing around "lease Code :" and the missing space after the comma before "Unit Code". Existing vouchers and any reports or matching that depend on these notes need to keep seeing the same text.

At the end of that method, the non-update branch does `var x = voucherBE.PersistVoucher(lease.EntryVoucher);` and never reads `x`. I drop the assignment and keep the call. Persisting the voucher is the side effect that matters, and the other branch of that conditional is left alone. I also leave the rest of the method untouched: the `withInsurance` flag, the `InputDebit`/`InputCredit` amounts, and the `?.` null guards on `item.Account`. This is purely a readability pass.

I consider going further. The same four-line `RightToLeft` note block is repeated for every item, and a small helper taking the item would remove that repetition. I decide against it here. It changes the shape of the method rather than just its names, which makes the behaviour harder to confirm as unchanged, and it is better done separately once this rename lands. A broader rename across the file is also out of scope.

Edge cases are limited because nothing changes at runtime. The settings lookup is still called the same number of times in the check-out path, once for the check-out property and again only if that is null. The rename is local to the method, so no other member or caller sees it. I do need to check that no other variable in that method is already named `leaseNote`, and that the rename catches every occurrence; a missed `str` would simply fail to compile. Whatever uses the return value of `PersistVoucher` elsewhere is unaffected, since only this discarded local goes away.

For tests, the useful check is that the note on each generated voucher item is identical before and after, in both right-to-left and left-to-right modes. That includes the optional insurance and tax items when their accounts are present. A test building a lease with known code, unit and tenant, then comparing the exact `Note` strings and the item count, would pin this down. A check-out test with a null `EntryVoucherPropertyCheckOut` should confirm the fallback to `EntryVoucherProperty` still applies.